On a first run, with no saved count, the cave starts at night right away: the hunt button shows and a skip is handed out. It should start in daytime with the full count. Also, saving the day should keep the current count, so a later start resumes from it.

In Start, dayCnt reads PlayerPrefs.GetFloat("TimeCnt") with no default. A missing key therefore gives 0, and the night path runs at once. The fix is to pass the field's current value as the default, probably the full count set before that read, so a fresh install starts in daytime. I prefer that to adding a separate HasKey branch. SaveData has a second gap. It stores LastTime, IsDay and the sysString timestamp that Start measures time away from, but TimeCnt is only written on quit. A start that follows SaveData then pairs a fresh timestamp with an old or missing count. So SaveData will also write timeCnt before PlayerPrefs.Save, and I will update the summary comment to match.

Tests should pin down three things. With no saved count, WaitBtn is active, HuntBtn is not, timeCnt sits near the full count, and SkipCnt keeps its stored value. After a save, the TimeCnt pref should hold the running count. Existing tests that assumed the old night default now need to seed a night state, a count of zero, before loading the scene.